The mesh-generation click handler reads top and bottom triangle vertices into a long run of one- and two-letter doubles (b, c, d, f, g, m, n, x, y, z, p0, be, bf through bk). Nothing in those names says which surface, which vertex or which axis a value is. That makes the gap checks, the min/max elevation tracking and the shoelace area formula very hard to review, and easy to break when someone edits them. I want these coordinates to have self-describing names, with the generated meshes and computed volumes staying exactly the same.

Inside Ge_bu_Click, each triangle is read as three consecutive lines from both li_dat_top and li_dat_bot. Each line splits into x, y and z. The nine top values and nine bottom values land in b, c, d, n, x, y, bf, bg, bh for the top and f, g, m, z, p0, be, bi, bj, bk for the bottom. The same variables are reused later in the per-level loop over c1 triangles, where they are loaded back from li_pu_mo_bot and li_pu_mo_top. The mapping only shows up from the order of the Convert.ToDouble calls, so a reader of "y - be > h_max" has to work out that this is the vertex-1 top z minus the vertex-1 bottom z. The name x is even a y coordinate.

I'll rename each of the eighteen coordinates to a surface letter, a vertex index and an axis: t0x through t3z for the top and b0x through b3z for the bottom. The vertex indices are 0, 1 and 3, not 0, 1 and 2. That matches the Coor_tr fields p0, p1 and p3 the values are stored into, so "t3z" lines up with "p3coz" when reading the assignments. Why Coor_tr skips p2 is unclear, and I'm not touching it here. The other doubles in the declaration are bl, bm, bn, bo, bp and nivel. They hold accumulated or derived quantities, not vertex coordinates, so they keep their names for now. Renaming them is a separate, smaller job.

I could instead pack the values into a small point struct or read each line straight into a Coor_tr. That would remove the eighteen locals entirely, but it changes the structure of two loops and the clamping logic that overwrites z values in place. A straight rename keeps every statement's shape, so a reviewer can check it token by token. For a first cleanup of arithmetic this dense, that matters more than a shorter result.

The mapping has to be exact everywhere the variables appear. That means the h_max gap checks and the clamping of each top z down to its bottom, and the all-zero test that resets esc. It also covers bp taking the minimum bottom z and bo the maximum top z, the three Coor_tr fills, and in the second loop the zero-threshold checks, the mean thickness bm, the mean elevation added to li_vol[cv].ele, and the shoelace area bl. For the area I have to convert f*(p0−bj) + z*(bj−g) + bi*(g−p0) carefully. It becomes b0x*(b1y−b3y) + b1x*(b3y−b0y) + b3x*(b0y−b1y), which is the standard shoelace form over vertices 0, 1 and 3. If one x/y pair gets transposed, the result keeps compiling but gives wrong areas.

The loop control stays as it is. That covers the i2 = i2 + 1 steps between vertices, the bounds on i2 and i4, the c1 and c01 counters, and the order of the comparisons. Since I only rename locals inside one method, nothing outside it should need to change, though a quick search for any other use of these names in the file is cheap.

A test should run the same top and bottom input files through the handler before and after, and assert that the generated triangles and the li_vol volume and elevation per level are identical. It should include one triangle where some gaps are below h_max and get clamped, and one that is dropped entirely. It should also pin down the example from the comments: corners (0,0), (10,0) and (0,10) give a plan area of 50, and thicknesses 1.5, 1.5 and 0 add 50 to the volume.